The download dialog's event handler no longer builds against the current dialog and manager classes. The IP address browser population, the target IP address dialog, the communication settings dialog and the recipe memory card drive dialog are all called with argument lists that no longer match what those classes expect. The handler needs to compile again and behave exactly as before: same IP list and selection, and each sub-dialog opened in its download-context mode. This matters because nothing in the dialog event handler project can ship while this file fails to build.

Right now this handler calls WNVManager.Default.SetDefaultIPAddressBrowser with three arguments: the address entry, the ethernet interface and the IPAddressCDC.IPAddressBrowserInfo list. It does this in three places. One is the single-address case, which then selects entry 0. One is the multi-address case, which marks IsSelected by comparing each entry's IPAddress and TargetPortNumber with the values from ReadIPAddressSingleUnitSettings. The third is the loop that collects the returned list indices into setResults. The handler also opens three sub-dialogs using named arguments: TargetIPAddressDlgHandler with isCalledFromDownloadDialog and isForDialog, CommunicationSettingsDialogHandler with isCalledFromNewDialog, and ReceipeMemoryCardDriveDlgHandler with isReceipeDataDownload.

The need comes from signatures changing in other classes. SetDefaultIPAddressBrowser now takes a fourth boolean. The three dialog handler constructors have renamed parameters. In C#, a named argument that no longer matches a parameter name is a compile error, and so is a missing required argument. Related files are going through the same kind of cleanup. AddOrReplaceScript gains a second boolean, and other calls pick up renamed parameters such as isVisible and status. So this is part of a wider effort to bring call sites back in line.

For the new boolean on SetDefaultIPAddressBrowser I plan to pass false at all three call sites. My reading is that false probably keeps the earlier behaviour. I still need to check the method body to confirm what true would do, and that false doesn't add or skip anything when filling IPAddressBrowserInfo. That matters because the code right after the first two calls indexes IPAddressBrowserInfo[0] or IPAddressBrowserInfo[index] directly. It also matters for the loop that stores the returned listIndex in setResults. If the flag changed how entries are appended or which index comes back, the selection logic and setResults would quietly go wrong.

For the constructors I could drop the names and pass the booleans by position. That would survive future renames. However, it would make calls like (cdc, true, true) unreadable. The rest of the codebase keeps named boolean arguments, so I'll keep the names and update them to isFromDownload and dummy for the target IP dialog, isCheckAdapter for the communication settings dialog, and calledFromDownload for the recipe drive dialog. The name dummy is unclear, and so is what isCheckAdapter controls. I need to check that these parameters sit in the same positions and carry the same meaning as before. Then passing true, false and true again keeps each dialog in the same mode it had when opened from download. In particular, the communication settings call should still pass false under its new name.

No control flow in this file should change. The multi-drop comparison against currentMultiDrop stays as it is, and so do the DialogResult checks and the CFAccessFolder handling around the recipe drive dialog. Any other callers of these constructors and of SetDefaultIPAddressBrowser across the project need the same update. Those are probably in the files not yet checked.

Testing should first confirm that the project builds. After that, a test should pin down that with one address the browser list has that entry selected. With several addresses, only the one matching the stored IP and port should be selected. The setResults indices should match the order of the entries. Opening the target IP, communication settings and recipe drive dialogs from the download dialog should show the same download-specific behaviour as before.